Several local variable names in the weapon sight and explosion code say the wrong thing. One calls a hitbox count "maxCulls". Others call a squared radius and a squared distance "maxDist" and "trueDistance". Anyone reading the falloff math is misled about what is being compared. I want the names to say what the values are, with no change in behaviour.

In the sight check, the local holding ch.Ragdoll.Hitboxes.Count is named maxCulls. It is used only to split percent evenly across hitboxes, so it has nothing to do with culling. In IsOnDistance, maxDist holds m_explosionRadius squared. trueDistance holds Vector3.SqrMagnitude of the offset, which is also squared and not a true distance. The comparison and the Lerp factor are both squared-over-squared, so the names hide the fact that the falloff is quadratic in distance rather than linear.

I'll rename these to hitboxCount, sqrRadius and sqrDistance and keep every expression as it is. The inclusive <= check, the Lerp from m_explosionMaxDamage to m_explosionMinDamage, and the percent accumulation all stay the same. I'm deliberately not switching to a real distance, because that would change how damage is spread. The same naming cleanup is going through other scripts as well. No behaviour changes, so existing tests should pass untouched. A test could still pin damage at zero, half and full squared radius.